When a PSO document is dumped, fields whose type is half-precision float or 64-bit long come out without a readable value. Such fields should print their actual contents, so dumps of structures that use these types can be read and compared.

The value formatter in PsoDocument switches on FieldType and reads big-endian primitives from the data buffer at the field offset. SInt prints decimal, UInt prints an X8 hex value with a "0x" prefix, and Float and the vector types go through F32. HFloat and Long have no case, so they probably fall through to whatever default the switch has and lose their value. I'm adding two cases that follow the existing pattern. Long reads a big-endian UInt64 and prints it as X16 hex with "0x", which matches how UInt is shown. For HFloat I print the raw big-endian UInt16 as a decimal integer rather than converting it to a float. That keeps it exact, and I don't need to settle on a conversion or rounding rule right now.

I still need to check that the FieldType enum has HFloat and Long members, and that whatever computes field sizes uses 2 and 8 bytes for them. If the sizes are wrong, the offsets of later fields would be off. A test should cover a big-endian long such as 0x0102030405060708 and check it prints as sixteen hex digits. It should also check that a half-float field prints its raw 16-bit value in invariant culture.